Calls that write to the server's console through `g.onOutputText` pass bare integers such as 1 and 2 to say what kind of message they carry. Nobody reading a call can tell what those numbers mean, and a typo would go unnoticed. The severity should be named at each call site. Messages must keep the same output kinds they have today.

In this file the netmark loader reports two things through `g.onOutputText(..., 1)`: that it created the "level" index, and that it loaded the netmarks along with the count. The integer 1 stands for an OK or informational line. Elsewhere 2 marks comment-style lines, such as the TCP socket being disabled. Those meanings live only in whoever wrote the calls. The `OutputType` enum in `Alnedex.MyAlnedex` already gives them names, so I'll point this file at that namespace and pass `OutputType.OK` where it now passes 1.

This has to happen across the project, since `onOutputText` probably now takes `OutputType`. Any call still passing an int would then fail to compile, or would change meaning if a cast slips through. I'll map 1 to `OK` and 2 to `Comment`, keeping each message's category. The catch path here needs a look too. A test should confirm that the netmark load still emits its success message at the OK level.